This file, and several nearby ones, are full of small bits of noise. Fully qualified `System.Collections.Generic.List<...>` constructors sit next to declarations that already use the short `List<...>` name. In both `ExportToVendor` overloads, a `path` local does nothing but copy `fileName`. Neighbouring types have the same kind of clutter: redundant casts, temporaries returned straight away, and double `as`/`is` checks. I'd like these tidied so the code reads consistently and is easier to review. Behaviour must not change at all. Exported XML, import results and geometry handling should stay exactly as they are.

Right now both `ExportToVendor` overloads begin by copying `fileName` into a local called `path`. They then test `path` with `string.IsNullOrEmpty` and pass it to `XmlWriter.Create`. The second overload also passes the settings, which get `Indent` turned on when `_indentResultsXML` is set. The local is never reassigned, so it only adds a name for the reader to track. The import routines for sheets and parts, `MakeGeometry`, and the scene routine that builds `revParts` all create lists with `new System.Collections.Generic.List<...>()`. Each of those declarations already names the type as plain `List<...>`, which can only compile if the namespace is imported. So the qualified constructor is noise, and it is inconsistent on the very same line.

The fix is purely mechanical. I will use `fileName` directly in the null/empty check and in both `XmlWriter.Create` calls. I will also shorten every `System.Collections.Generic.List<T>` constructor to `List<T>`. I thought about switching to `var` for these declarations, but I'm not doing that: the explicit type names are what the rest of the file uses, and the goal here is less clutter, not a style change. I'm also leaving alone the mixed tab/space indentation in the part import loop. Fixing whitespace there would spread across many lines and hide the real edits.

The same cleanup belongs in the neighbouring types. `Spline.Clone` and `Text.Clone` can return `new Spline(this)` and `new Text(this)` directly instead of going through a temporary. In the `Colour(string hexValue)` constructor, the channels are first shifted and masked into `int` locals and then cast to `byte` in a second block. Each channel can instead be shifted, masked and cast straight into `_a`, `_r`, `_g` and `_b`. The shift amounts and the `0xFF` masks must stay exactly the same, so the colour decoding does not move. In `ClosedLoop`, the tests `(this as Circle) is Circle` and `(this as Polygon) is Polygon` become `this is Circle` and `this is Polygon`. They evaluate the same because a null result from `as` fails the `is` test anyway.

The one edit that needs real thought is `Colour.Equals(Colour)`, where `(object)colour == null` becomes `colour == null`. The cast exists to force a reference comparison. If `Colour` defines its own `==` operator, the uncast form will call that operator instead. If that operator in turn calls `Equals`, this could recurse or behave differently on null. I need to look at whether such an operator exists before I commit to that edit. If one does, the cast should stay.

Other things to check: no `path` identifier elsewhere in either export method now depends on the removed local, and all the shortened `List<T>` references still resolve with the file's existing usings. Beyond that, nothing outside these method bodies should be affected. No signatures change, and nothing new is introduced.

For testing, the existing round trip is the thing to protect. Exporting a `Result` with `_indentResultsXML` both on and off should give byte-identical XML to before. An empty or null `fileName` should still skip writing. Importing the sample sheet and part files should produce the same geometry counts. It's also worth a small test that builds `Colour` from an eight-digit hex string and checks each channel. Another should assert that `Equals(null)` returns false, to confirm the comparison change holds.